The configuration page's Finish, FinishWithError and RunAsync reach the view model only by casting ModeloApresentacao to PresentationModelBase<Void, Void> at every call. The page should call the view model directly through its typed property, the same way the other pages change. That way a type mismatch surfaces at compile time rather than as a runtime cast failure.

Right now the page forwards Finish, FinishWithError and RunAsync to ModeloApresentacao through a hard cast to PresentationModelBase<Void, Void>. If the view model does not derive from that closed generic, the cast throws InvalidCastException on the first call, and the compiler cannot catch it. The sibling pages do the same thing with "as" casts, which fail as a NullReferenceException, or with tuple-typed and int-typed variants. In the same change ModeloApresentacao is being typed strongly enough that the members resolve without any cast. So I drop the cast and call ModeloApresentacao.Finish, FinishWithError and RunAsync directly. I trim the doc comment to match, since it no longer needs to explain the cast.

I still need to check that ModeloApresentacao's declared type on this page really exposes these three methods with these signatures, including the PresentationExecutionContext and CancellationToken overload of RunAsync. If it does not, the build breaks here. A test should check that each of the three methods reaches the view model and returns its Task unchanged.